The style-editing form is hard to read and easy to break. Grid cells and saved style values are reached through bare numbers 0 to 10, so nobody can tell which column is meant. Several names mislead: the "save" flag actually means "there are unsaved edits", and the preview image field really holds the whole packed image, not a slice. Please make this code say what it means, with no change in behaviour. The grid, the preview, the saved file and the close prompt must all work exactly as they do now.

The form reads and writes grid cells by position everywhere. SetValuesForStyle fills cells 0 to 8 and then sets the two image combos from values[9] and values[10]. The preview code parses cells 2, 3, 5, 6, 7 and 8. The save loop treats index 4 separately because that column holds a bool, and UpdateStyle ignores column 0. From how each index is used, the layout is: name 0, font name 1, font size 2, font weight 3, ClearType 4, normal colour 5, highlight colour 6, border colour 7, border size 8, normal image 9, highlight image 10. None of this is written down anywhere except scattered comments such as "Column 4 holds a bool".

I want a named position for each column, like SGD_NAME, SGD_FONT_CLEARTYPE or SGD_NM_IMG, and I want every cell and values access to use it. The values array passed to SetValuesForStyle is indexed in the same order as the grid columns, so one set of names works for both. That also makes the shared order visible in the code. I considered looking columns up by header text, the way UpdateStyle already checks "NM_IMG". I don't want that here: it adds string comparisons on every cell access and still breaks silently if a header is renamed. Named integer positions cost nothing and keep the current logic exactly as it is. The names must match the numbers above, or the preview and the saved file will quietly mix up fields.

Several names also need fixing. _bSave is set when data changes, cleared after the file is written, and checked on close to ask "是否要保存?". So it really means "modified", and _bModified says that. BiImgSlicePreview holds the packed image that pictureBox1_Paint crops with the slice's srcRect, so previewPackedImg is more accurate. The parameter and local called k in UpdateStyleImgList and the new-row handler become rowIndex. The tmp that stores attrForm while rows are filled becomes savedAttrForm, which matches the comment about why it is cleared.

Some details must stay exactly as they are. The save loop still starts at 1, because the name is written as the section header. The ClearType check becomes a comparison against the named position, with the same meaning. UpdateStyleImgList still finds the two image combos as the last two cells. Its comment already says that, so NM_IMG and HL_IMG must remain the last columns. The GetNextIndex parsing keeps Substring(5) on the name cell. The Mono new-row workaround still uses a null ClearType cell as its sign that a row has not been filled yet.

In nearby files I'm doing the same kind of tidy-up. In one file I'm removing an unused Size local whose Height was set to int.MaxValue and which was never used. In the packing routine, the loop flag becomes allPlaced. Its update `flag && putIn(png)` becomes just `putIn(png)`, which gives the same result because the loop already stops as soon as the flag is false. The combo-edit column's constructor assigns its cell template directly.

Nothing here should change behaviour, so a test should compare before and after. Load an existing style file, check that every grid cell shows the same value, then save it and compare the output byte for byte. That covers the ClearType handling and the rule that empty cells are left out. Check that the preview still parses font size with the fallback of 12, the colours and the border size, and that it still draws the chosen slice. Add a row and confirm it gets the next STYLE number. Edit a cell after slices are loaded and confirm the close prompt appears, and that it does not appear after saving.